The force-update popup can fail to show. If the splash screen object is missing at the moment the popup opens, setting the popup's sorting order throws, and the user never sees the mandatory update prompt. The popup should still appear and display its localized text.

When the force-update popup is built, the prefab "forceupdatepopup" is loaded from m_SplashAB, instantiated, and parented under "/Root". Its Canvas sortingOrder is then set to one above the splash object's Canvas. That line dereferences m_SplashObj unconditionally. If the splash has not been created yet, or has already been torn down, this throws a NullReferenceException. Execution then stops before SetActive(true) and before the localized "forceUpdate" text is filled in, so the user is left without any update prompt.

I'll wrap only the sorting-order assignment in a null check on m_SplashObj. The rest of the setup runs as before. The only reason to raise the sorting order is to draw the popup above the splash. With no splash, the prefab's own order is probably good enough, so skipping it seems right, though I still need to check that. I considered returning early or creating a splash object first, but either would hide or delay the prompt the user needs.

A test should cover both cases. With m_SplashObj null, the popup should activate and show its text. With a splash present, the popup should sort one above it.